The SNA materials handlers in the cash book view model are cluttered with casts that add nothing: the current vanstock is cast to StorageLocation just to read its Id, and the EvveTra application instance is cast to MLApplication just to reach its view factory. The code should read plainly while behaving exactly the same.

OnShowSNAMaterialsPre casts VanstockManager.Instance.Vanstock to StorageLocation only to read Id. Further down, EvveTraApplication.EvveTraInstance is cast to MLApplication before XViewFatory is read, and the XViewFatory value is then cast to LordaTiaViewFactory. The casts change nothing at runtime. They only make the lines hard to read. The same noise shows up across the view models: delegate-type casts on lambdas, (object) and (Action) casts on null, and the same MLApplication cast in the report view model. So I am cleaning it up consistently rather than in one spot.

I drop the StorageLocation cast and the MLApplication cast. I keep the LordaTiaViewFactory cast, because CreateSNAMaterialsView probably exists only on that factory. This depends on Vanstock probably exposing Id directly and EvveTraInstance probably exposing XViewFatory. The compiler will tell me if either is wrong, so a build is the first check. Behaviour should not change. A test should confirm that the handler still passes the current vanstock's Id, still returns a canceled result, and still navigates to the SNA materials view when the list is non-empty.